The typed gateway tables and rows carry helper members that nothing in the project calls, such as typed "new detached row" factories and some null setters and checks. They add surface and maintenance noise. Trim the unused ones so the gateways expose only what callers actually need.

In this gateway file the SAUSER and SAUSERPVG tables each expose a typed factory, NewSAUSERRow and NewSAUSERPVGRow, which only casts NewRow(). As far as I can tell, callers build rows some other way and never use these wrappers. The override NewRowFromBuilder still produces the typed row, and callers that need a row can call NewRow and cast. FindBySAUSERPVGKEYSAUSERPROFILEID and the PrimaryKey definition stay as they are. The same cleanup applies to the sibling gateway files: the PACKPRC and EXBARC factories, and the unused Is…Null and Set…Null members on the row classes there.

I am deleting the members outright rather than marking them obsolete, since they are internal plumbing and not a public API that users depend on. Before removing each one, I still need to search the whole solution, tests included, for any remaining reference. The build is the real check here. The existing tests that load and save users and goods documents should keep passing. No new behaviour needs a test.